Deleting a table row can corrupt the table when a slot in that row is covered by a colSpan from a cell in the same row, or by a rowSpan that ends above it. The first cell found above then loses one from its rowSpan even though it never reached the deleted row, so an unrelated cell shrinks. Row deletion should shorten only spans that actually cross the deleted row.

When a slot in the deleted row is covered rather than owned, the code walks upward from row.rowIndex through rowsCollection. It takes the first cell it finds and reduces its rowSpan whenever that span is greater than 1, then breaks. But the walk starts at the deleted row itself. A slot there may be filled by a colSpan neighbour in the same row, and a cell found higher up may have a rowSpan that ends before the deleted row. In both cases rowSpan greater than 1 is the wrong test. A cell with rowSpan 2 two rows above, for example, gets shrunk for no reason.

The fix is to test whether the span really reaches the deleted row, using the owner's row: row2.rowIndex plus cell1.rowSpan greater than row.rowIndex. A same-row cell with rowSpan 1 passes this test and is shrunk. The walk still stops at the first cell found. The filler-cell logic, which only adds a cell when the row below the owner is the deleted row, probably stays as it is, and I am updating the comment to match.

Tests should cover three cases: a colSpan in the deleted row, a rowSpan ending just above it, and a rowSpan that crosses it and must drop by one.